A booking has no direct way to answer "what does this mean for account X?" Callers that show or total bookings per account need the signed amount as seen from that account. A booking that touches neither side of the account should be clearly marked as not belonging to it.

Today transactions_v01 has get_transfer_totamount, which takes an account id and returns the signed amount as seen from that account. It does not check whether the booking involves that account at all. A caller working from a konto_v01 would have to repeat the membership test itself: konto_id matches, or the nullable to_konto_id matches. I want one method that takes the konto_v01 and returns a nullable Decimal. It returns Nothing when the account is Nothing or when the booking neither comes from nor goes to that account. Otherwise it hands off to get_transfer_totamount with kto_id, so the sign logic lives in one place.

To compare to_konto_id I use Nullable.Equals, so an empty target counts as no match instead of failing. Tests should cover five cases: a Nothing account, an unrelated account, the source account, the target account, and a booking whose to_konto_id is empty. They should also check that the signs match get_transfer_totamount.